When the screen holding the drone button is rebuilt while the drone is still waiting to appear, the wait effectively starts over, so players who change screens often may see the drone much later than they should. A countdown that is already running should carry on from the time already passed.

On construction the component checks isAppear. If the drone is in flight it calls doAppear so it shows up again at once. Otherwise it falls into a single else branch, which probably hides the drone and starts a fresh countdown, discarding any progress. I'll add a middle case: if secondsNextAppear is above zero, a countdown was already in progress, so I call doDisappear and restart the one-second loop on CheckForAppear without touching the counter. I'm keeping the existing else branch for the first-run case rather than folding everything into one path, since that branch may do its own setup.

For this to work, secondsNextAppear must survive the rebuild, and CheckForAppear must add to it each tick instead of resetting it. Both probably need a look elsewhere. doAppear must also zero the counter after it clears the timer. Without that, the next rebuild after a flight would treat a stale value as a running countdown. A test should rebuild the screen partway through a countdown and check that the drone appears after the remaining time, not a full period. It should also check that rebuilding after an appearance starts counting from zero.